The UI test suite has no coverage of the main window's menu commands that open dialogs: symbol lookup, continuous contract rules, current sessions, allocation block manager, daily loss limit, sound alerts, position tasks, mail notifications, confirm and notify, order defaults, roll settings, shortcuts and About. A dialog that throws while being built, or that opens the wrong window, goes unnoticed until someone clicks it by hand. I want a single test that drives every one of these commands from the running main window. It should check that each opens its own dialog and report every failure together with where it came from.

Today the test class starts a real main window through its fixture. It has helpers such as Field to read private members, WaitFor to pump the message loop until a condition holds, and a way to list the open panels. Each menu entry is an action object held in a private field like actSymbolLookup or actAbout. Executing it runs the same handler a user click would, and most of those handlers show a modal dialog. Nothing in the tests exercises these handlers today.

The main difficulty is that a modal ShowDialog blocks the test. So while each action runs, I start a WinForms Timer at a 100 ms interval. On each tick it scans Application.OpenForms, skips the main form and any invisible form, and records the type of every modal dialog plus any non-modal form of the expected type. A modal dialog is ended by setting its DialogResult, and a non-modal one is closed. The daily loss limit is a special case. It first shows a disclaimer and only opens the limits dialog after the user agrees, so the disclaimer must get OK and everything else gets Cancel. The shortcut manager form is probably not public, so I resolve its type by name from ShortcutManager's assembly rather than with typeof.

I keep the actions and their expected dialog types in one dictionary so that adding a menu entry costs only one line. I also collect failures instead of asserting inside the loop. That way a single run reports every broken dialog, not just the first one. A thrown exception is unwrapped to its inner exception, because reflection and invoke paths wrap it, and I record the message together with the declaring type and method of its TargetSite to point at the culprit. The timer is disposed in finally so that ticks never run into the next action. Each action is also forced Visible and Enabled, since some may be gated on permissions or state in the test session.

Allocation blocks need setup. The window's log-on handler normally copies TORLAFENClient.Global.AllocationBlocks into Hub.Instance.AllocationBlocks, but the fixture logs on before the window subscribes. So I set that value explicitly first. Filling the account combo then runs through the account selection code. It calls cbAccount.Items.IndexOf(SelectedAccount) even when nothing is selected, and it relies on AccountOrBlock equality. When no account is selected I use -1 instead, which falls back to index 0, the "All" entry. That guard needs to go in alongside the test.

The test should pin down that every listed action, when executed, results in a visible form of exactly the mapped type. It should also show which dialogs opened instead, if any, so a wrong-dialog wiring is caught as clearly as a crash. The final assertion joins all failures with newlines so the message is readable.